The motor-module status decoding in the Topas3 hardware code is hard to read. The helper that pulls bit fields out of the status words has a misspelled name. Its parameters are called magicA and magicB. The local delegate that wraps it is named after those parameters rather than what it does. Anyone checking the bit layout for load, phases, undervoltage, overcurrent or temperature has to work out that one value is a mask and the other is a shift. The names should say what they mean, and the decoded values must stay exactly the same.

The private static helper, spelled Exctract, takes the motor count in the section, the motor index, two values named magicA and magicB, and the high and low status words. When the motor is index 0 of a three-motor section, it masks high_word with magicA and shifts right by magicB. When it is index 1 of three, or index 0 of two, it reads low_word with the mask moved up 12 bits and the shift increased by 12. Otherwise it masks and shifts low_word directly. Every branch casts the result to byte. Each call site passes a literal bit pattern and the number of bits to shift it down, so magicA is a mask and magicB is a shift. The names only hide that. The lambda magicASetter also sets nothing; it reads a field for the current motor.

My plan is to rename the helper to Extract, call its parameters mask and shift, and call the lambda readField. That makes a line like readField(0xE00ul, 9) read as "the field under mask 0xE00, shifted down by 9", which matches the comments beside it. The middle branch also has a (ulong) cast on low_word. That cast does nothing because the parameter is already ulong, so I can drop it.

I am deliberately not reshaping the middle-branch expression. It relies on << binding tighter than &, so the mask is shifted before the AND. The existing comment explains that with the 0xE00 example. Adding parentheses or restructuring it goes beyond a rename, and I want each branch to compute exactly what it computes today. For the same reason, the byte cast, the argument values and the branch conditions stay as they are. The helper is private, so any other references to the old name should be inside this class, and I'll search the class for them before building.

Since this is meant to change no behaviour, a test should pin the decoded state for fixed high_word and low_word inputs across all three branches. Those are motor 0 of three, motor 1 of three or motor 0 of two, and any other index. For each, it should assert Load, PhaseA, PhaseB, IsUndervoltage, IsOverCurrent and Temperature. One input should have bits set in the 12-bit-shifted region of low_word, so the middle branch is actually exercised. The test should pass both before and after the rename.